The AppProperty enum carries many alias names for the same stored row: EmailAddress and DisplayName for Email, Id for UserId, Surname for LastName, Token/ApiKey/AuthenticationToken for AccessToken, and so on. Different parts of the app write a value under one name and read it back under another. That makes it hard to tell which code shares data. Each stored value should have exactly one name, and every read and write of that value should use it, with stored values and behaviour unchanged.

In this view model the refund request reads the e-mail through AppProperty.EmailAddress, the user id through AppProperty.Id, and the last name through AppProperty.Surname. These are aliases of Email, UserId and LastName. Because the aliases carry the same numeric values, the code works now, but a reader cannot see that the login flow writes these same rows under other names. I am collapsing the enum so that each row has one name: Email = 4, UserId = 3, LastName = 6, and so on. Once that is done, the alias members no longer exist and every caller has to switch to the canonical name. I could keep the aliases and mark them obsolete instead. But the reason for the work is to end the mixed naming, and deleting them lets the compiler find every leftover use.

Since the numeric ids stay the same, rows already on a device still map to the right keys, and behaviour does not change. The refund path still bails out when the stored email is blank, and the SMS text is unchanged. Outside this file, the login view model, the master-detail header and logout, the FCM registration and token service, IsAuthenticated, the profile image save, and the tests all need the same renames. UserImage becomes UserPhoto. Tests should pin down that a value written under a canonical key reads back under that same key, and that logout clears Email, FirstName and RefreshToken.